The reversal code for the Qimai (企迈) integration has misspelled local variable names. These cover the balance reversal, the coupon reversal and the points reversal. Examples are a "Grantr" grant code, a "ChangTpye" change type, a truncated "tToke" token and an "entiry" encoded token. The misspellings are repeated across several near-identical blocks, which makes the code harder to read, search and maintain. I want the names spelled correctly and consistently in every block. Behavior must not change: the same system parameters are read, and the same signatures, JSON request bodies and log output are produced.

Each reversal path builds a signed request to the Qimai CRM. It reads the open id, grant code, open key and, outside the points block, action name from system parameters, then creates a timestamp and nonce. It sorts those fields with StringUtil.SortStr, signs the sorted string with StringUtil.HMACSHA1Text, URL-encodes the signature and concatenates a JSON string that is posted through RestClient.postForCrm. There are two balance-reversal blocks, two coupon-reversal blocks and one points-reversal block. All of them repeat this sequence with the same misspelled locals: QMGrantrCode, or GrantrCode in the points block, plus tToke outside the points block, entiryToken and, in the coupon blocks, QMCouponRedemptionChangTpye.

This is purely a naming problem. The misspellings were carried into each copy, so anyone grepping for "GrantCode" or "changeType" finds the JSON keys but not the variables that feed them. I rename them to QMGrantCode/GrantCode, token, encodedToken and QMCouponRedemptionChangeType.

I keep this a rename and do not factor the five blocks into a shared request builder. The code clearly invites that refactor, but the blocks differ in URL, action, params and JSON shape. The points block appends an extra closing brace and uses a lowercase "params" key. Merging them would risk changing request bodies that the remote side already accepts. A rename keeps every emitted byte the same.

The most important edge case is the set of string literals that happen to share the misspelling. The system parameter keys "QM_GRANTRCODE" and "QM_COUPON_REDEMPTION_CHANGTYPE" are lookup keys into configuration. Renaming them would break existing installations, so they stay exactly as they are. Likewise the JSON keys "GrantCode", "Token" and "changeType" are part of the wire format and stay untouched. The only change is in C# identifiers.

The points block already names its signature variable token, so there only entiryToken and GrantrCode change. Each block declares its locals in its own scope, so reusing the name token in the other blocks causes no clash. The points block already does this, though I should check that the enclosing method has no outer variable named token or encodedToken that would now collide. Every use of each renamed variable has to be updated together: the SortStr dictionary, the HMAC call, the HttpUrlEncode call, the ParamsInfo string and the requestData concatenation. A missed use fails to compile, which the build catches.

A test should pin down that the request body is unchanged. For fixed parameter values, timestamp and nonce, the requestData or data string should match what the current code produces. The same goes for the sorted signing string and the token. This matters especially for the points body, with its trailing double brace, and for the coupon ParamsInfo, which must still carry the change type under "changeType". Since the values come from static calls, the practical check is probably a compile plus a careful comparison of log output on one reversal of each kind.